The test level scene cannot yet carry the flight and cockpit scenarios now being written. Its aircraft has no thrust rating and no takeoff pitch torque, and its wheels use default suspension, so it cannot roll down a runway and lift off believably. Level prefabs start with engines off and the gear up even on levels that begin on a runway. Several menu views the level code opens are missing. Engine switches, the campaign tutorial prefabs, weather effects, the sky's light, spoilers and a tail camera are also absent. The scene should hold all of these so in-flight menus, flight, gear and cockpit behaviour can be tested end to end.

Today the Level1 scene builds a bare "Terrains/SkyDome/Light" chain with no sky component. It creates a fixed list of level views, looking each up as "MenuView"+name and falling back to plain MenuView. The level prefab gets its Level subclass with default start values. Each aircraft prefab gets a 50000 kg rigidbody and four wheels placed by position only. New flight tests take off from ENBO at full power and expect INVOLO within seconds, and cockpit tests burn engines and flip switches. Neither can work against this scene.

The core of the problem is that the prefab's physics are unset. With MaxPower at its default, full throttle gives no usable thrust, so I pick 1,200,000 N, enough that half power holds 160 m/s level. TakeOffTorque of 0.2 rad/s is applied as a velocity change, so pitch rotation on the ground is predictable. The default WheelCollider spring cannot carry 50 tonnes. I give each wheel its own spring and damper sized to its share of the weight: the nose about a tenth, each main wheel about a third. I pass them into Wheel rather than setting a single global value, and keep targetPosition at 0.5. Without a stiff enough suspension the aircraft would sink or bounce, and the ground-state checks would flap.

Start state matters as well. The real level prefabs have engines Started, and the engine-start tutorial turns them off itself. Gear is DOWN on the levels that begin on a runway, so I list those levels (EL_Mission0001, 0004, 0101) and set StartCarrello only for them. The catalogue plays set their own values, so I leave them alone.

For views, the menu tests reach "NextLevel" and "Loading", and two classes don't follow the naming pattern: StartDelayed is MenuViewStart, and NextLevel is MenuViewNext. A small name-override table keeps the lookup generic instead of special-casing it inline. A view still falls back to MenuView when the build lacks the class. LevelViewParts then fills in the children the views reach for; that helper lives alongside and still needs writing. The sky needs a real TOD_Sky whose Components.Light points at the sun. I create it inactive so its Awake sees the light already wired, then activate it.

Everything else fills gaps the level code and the cockpit code dereference. Controls_Panel1 gets one SingleControlManager_Switch per engine, indexed 0 to AircraftEngines-1. The TimeButton and MeteoButton hiders go under the controls. The campaign lessons need the Direction, Engine_Start and Roll_And_Pitch tutorials, the last with inactive pitch_help and rotate_help hints under "Evidence", plus NavigationManagerTutorial. Rain, Storm and Snow get particle, audio and RainFollow components. Each aircraft gets a spoiler and a TailCamera. The RN123's extra nose and ramp audio objects get AudioSources, guarded by a cast. The cockpit's CockpitModelReference animated model gets an Animation.

The tests should pin down several things. A full-power takeoff should cross 90 m/s on the ground and then go airborne between 1.4× stall speed and 140 m/s. The runway levels should start with the gear down. The delayed-start and next-level views should resolve to their true classes. Turning off an engine switch should put out a fire. The log should also carry no "same key" errors from registering resources twice.